Several model classes load related records through lazily loaded navigation properties, such as the authorization token and the customer bank account on the account-balance model. When a foreign key holds a positive id whose row no longer exists or was never written, reading the property throws an exception instead of giving nothing. This crashes pages, serialization and reports that only touch the property. A dangling reference should read as null, the same as an unset key, so callers can handle it and keep working.

Today each navigation property first checks the key. In this file, a key below 1 gives null. Otherwise it runs a DTO `_X` query by EntryID, takes element `[0]` of the result, and caches it in a private field through `??`. In this file the two affected properties are `WsAccessAuthorizationTokenWsAccessAuthorizationTokenFK` and `CustomerBankAccountCustomerBankAccountFK`, both inside `#if REPEAT` blocks. The trouble is the indexer. When the query returns no rows, `[0]` throws, so one orphaned id makes the whole property access fail.

I'll swap `[0]` for `FirstOrDefault()` and add `using System.Linq` at the top of each file. I could add a count check before indexing, or have the DTO helpers return a single item. But the first would make every one-line expression longer, and the second would change helpers that other code probably calls with the collection semantics. `FirstOrDefault` keeps each getter to one expression and leaves the query and the caching as they are. The same pattern sits in many sibling models (bank account groups, bill payment instructions, remittance headers and more), and I'm applying the same fix to them all so missing parents behave the same everywhere.

One edge case remains. The cache uses `??`, so a null result is stored but never reused, and each read of an orphaned key runs the query again. That is acceptable for now, but worth knowing. Keys below 1, or null in the nullable variants elsewhere, still return null without a query. Tests should cover three cases: a positive key with no matching row returns null and does not throw; an existing row is still returned and reused from the cache on later reads; and a zero key still gives null.